Code 128 barcodes that contain control characters come out wrong. In set B, a control character garbles what follows it: the output picks up already-encoded characters instead of the input, and input gets dropped. In set A, the check digit is computed as if control codes were upper-case letters, so scanners reject the symbol. Barcodes with control characters should decode back to exactly the data entered.

In the set B branch, the code treats dataArr[i - 1] < ' ' as the trigger. It always emits the switch 'É', then the current control character plus 96, then a second character taken from UserDataEncoded[i] plus 96, then 'È', and it bumps i. That second character is read from the output being built, not from the input. With the extra i++ it also swallows the next input character whether or not it is a control. I want the pair form only when the next input character, dataArr[i], is itself a control character. So I check i < this.UserData.Length first to stay in bounds, and I require dataArr[i] > 0, which leaves NUL out of the pairing. Both characters then come from the input, and the i++ consumes exactly the second one. A lone control character no longer takes this branch, so I still need to check that the branch after it encodes a single control correctly.

The checksum loop upper-cases any lower-case character when propCode128CharSet is A before looking it up in strcurrent128. But control codes are written as their value plus 96, so in set A they are lower-case, and upper-casing them gives the value of a letter. I look up each character exactly as encoded. Tests should decode set B data containing one control character and two in a row, and set A data with controls, and compare both the text and the check digit.